The component view code still casts `Parent` to `Component` in three places: the ancestor walk, the write-access check for selected components, and the drag-and-drop access check. These casts add clutter and hide the intended type of `Parent`. They should go so the code reads directly against `Parent`, with behavior unchanged.

Three places in this view cast `Parent` to `Component` before using it: the loop that walks up from a target and collects ancestors into `result`, the predicate over `SelectedComponents` that requires write access on each component and its parent, and the drag-over handler that checks write access on dragged components and their parents. Each one does `(Component)x.Parent` and then calls `HasAccess` or assigns to `current`. Since no other file changes with this, `Parent` is probably already typed as `Component`, which makes the casts redundant. I still need to confirm that before relying on it.

I am removing the casts rather than adding a typed helper property. That keeps the edit small and leaves the null checks exactly as they are: `current.Parent != null`, `comp.Component.Parent != null`, and `x.Parent == null ||`. `current` comes from `target`, so `var parent` must stay assignable to it. If `Parent` were a base type, that assignment and the `HasAccess` calls would not compile, and the build would show it. The existing tests should keep passing: ancestor order, the write-access gating on a parent, and the drag effects returned when a parent is null or writable.